Under Mono the application does not work properly. The device emulator window, which runs beside the main window on its own thread, disables the main window. Some custom window messages that the device layer sends to the main form are also misinterpreted, because their numbers clash with messages Mono reserves for itself. The application should run normally on Mono, with both windows usable and the messages arriving intact.

Today Main starts ThreadEmu on an STA background thread, and ThreadEmu opens DevForm with ShowDialog. Only then does Main create MainForm inside the Application.Run call. Under Mono a modal window disables the windows of every thread, not just its own, so the main form becomes unusable. I'll run the emulator with Application.Run(frm) on its thread so it gets its own message loop without being modal. I'll also construct MainForm, with args[0] when there is exactly one argument and null otherwise, before starting the emulator thread. That way the main form probably already exists when the emulator comes up and starts sending it messages. Application.Run then takes that instance.

The second problem is message numbering. MSG_RECONNECTING_SHOW was 1025 (WM_USER + 1) and MSG_UPLOADING_SHOW was 1027 (WM_USER + 3). Mono uses those two values for mouse enter and asynchronous calls. I'll move them to 1042 and 1043, and change the shared RALRIRAMessage enum to WM_USER + 18 and + 19 so both sides agree. I still need to check that nothing else sends the literal values or collides with 1042/1043. A test should build a DevForm with a connected and a disconnected device, call DllLayer.GetAvailableDevices on a MainForm, and wait for acceptedDevice. It should assert that only the connected device arrives, with its serial in connectedHtnSerial.